The rewarded-video event handlers in RewardAdsManager use misleading parameter names. The sender is called `n`, and the event arguments are called `adTag`, as if they carried an ad tag rather than a generic System.EventArgs object. Anyone reading or extending these callbacks is likely to misunderstand what they receive. The handlers should use the conventional .NET event-handler naming, so the code reads clearly. Behaviour must not change: the same log messages, the same completion callback, and the same subscriptions.

Five handlers follow the same shape: RewardedVideoAdResultComplete, RewardedVideoAdResultIncomplete, RewardedVideoAdAvailable, RewardedVideoAdFetchFailed and RewardedVideoAdShowFailed. Each takes `(object n, System.EventArgs adTag)`, and each logs a "RewardAd - ... - adTag " message with the second parameter appended. RewardedVideoAdResultComplete also invokes OnVideoComplete when it is non-null. The name `adTag` suggests a string identifier, but the parameter is typed as plain EventArgs. Concatenating it into the log therefore probably just prints its type name, not a tag. The name `n` says nothing about what the first parameter is.

I'll rename the parameters to `sender` and `args` in all five handlers and update the references inside the Debug.Log calls to match. I'll keep the literal "adTag " text in the messages as it is. Changing log wording is a separate decision, and someone may be filtering logs on those strings. I'm not changing the parameter types or trying to pull a real tag out of the args. That would depend on what event argument types the mediation layer actually raises, which still needs a look, and it would go beyond a readability fix.

Parameter names in C# are not part of a delegate's signature for subscription, so wherever these methods are attached to events, the subscriptions keep compiling and firing as before. Nothing else in the file needs to change. A test, if any, should confirm that each handler still logs the same message prefix, and that the complete handler still raises OnVideoComplete when a listener is attached.